The flower-picking mini-game (O_MiniGame2) has no coins, while the other mini-games now hide as many coins as their level file's "coins" says. Here, the first "coins" sets should each hide a coin under their right flower. Picking that flower finds the coin and it flies to the console's coin counter. A broken set loses its coin. Finding every coin should earn the all-coins medal, as in the other games.

Today Start reads "timeLevel", "sets" and "flowers" from the level hash. NewSet lays out a row of flowers of different types, one of them the target. A right pick starts newstab, counts setsLeft down, adds 100 to the score and plays the bonus sound. A wrong pick breaks the set. Nothing tracks coins. Unlike the clover or butterfly games, there is nothing lasting to hide a coin under: every set is thrown away, so a coin laid out in Start has nothing to sit under. Instead, I mark each set as a coin set or not when NewSet runs, using a countdown of coinSets taken from "coins". Only at a right pick do I create the coin, at the picked flower's local position, and hand it straight to Coins.Found. That flies it to the counter and shows the medal when left reaches zero.

Coins.left starts equal to "coins". A broken set still uses up its coin slot, because the next NewSet decrements again, so a lost coin is never found and the medal is missed. That matches "loses it". The countdown keeps going below zero harmlessly, since only "> 0" is checked. Things to check: Start must set coinSets before the first NewSet. The flower's localPosition is probably relative to the game object, while C_Coin parents to O_Gameplay.level. Every level file for this game needs a "coins" entry, or the cast fails. A test with coins=2 should show coins on only the first two sets, and the medal only when both are picked right.